Opening the settings menu is meant to pause the game, but game time keeps running behind it: an autosave that falls due while the menu is open still fires. Nothing should advance, autosave included, until the player leaves the menu.

In LevelController's per-frame update, Time.timeScale is recomputed every frame by lerping toward real_deltatime / Time.smoothDeltaTime and clamping the result between 1 and 90. Because the lower bound is 1, any pause the menu applies is probably overwritten on the next frame, so timers such as autosave_timer keep counting. I'll leave the clamp as it is and skip the recomputation while settings_menu.activeSelf is true. A lower bound of 0 would instead let the adaptive scaling stall the game during normal play.

The test in WorldTests pins this down. It opens the menu with "press Menu" and then sets l.autosave_timer to 5 * 60 - 1, which the comment treats as one second before the save is due. It then runs 300 frames and asserts that the output does not contain "AutoSaved". After that, the existing slider, checkbox and cancel steps continue unchanged, so the check that Cancel restores volume and autosave still runs after the pause.